The stage editor scene builds its buttons and message windows with its own private helpers. They produce a plain "button" sprite with a text label, panels named after their window, and long child names such as StageDataExportText. The other scenes now build these pieces through the shared builder, with per-button sprites, a Message label and a Close button in each window, and short child names. Because of this mismatch, editor tests cannot find controls by the same paths as the play and result tests. The editor should build these pieces the same way as the rest of the game, so its screen reads consistently.

Right now CreateStage has two local helpers. Button makes a Make.Button with the generic "button" sprite, attaches a TouchMessage with one CountDown.SendObject, and adds a label named name+"Label" that shows the name. Window adds a MessageWindow, makes a "window" sprite panel called name+"Panel" with a name+"Text" label, and hides the panel. Each window also gets a hand-made close button, ErrorClose or TryClose. Play sets nextSceneName on the TouchMessage that Button returns. Palette checks are called name+"Check", and the export input is StageDataExport with a StageDataExportText child.

The NewStage builder already uses Make.Window, Make.Label, Make.Touch and Make.Set. StageTest reads the screen by path endings such as "ResultWindow/Window/Result". Under that scheme a child's name only has to be unique within its parent, so repeating the parent's name inside the child's is just noise. I'll drop both local helpers and switch the editor to the shared calls. Each button gets its own sprite: bt_clear, bt_try, bt_end and bt_play. The input becomes StageData with a Text child, palette checks become Check, and each window's label is a Message under window.window. For the try window I assign the new label to textMesh, because other code probably writes to it. For the error window, errorLabel is the Message label. Make.Touch takes the scene name as its last argument, so Play still leads to "NewStage" with no separate field write.

The close buttons are the part to watch. NewStage removes a child named "Close" from menu.window right after Make.Window, so the shared window evidently comes with its own Close. That means I stop making ErrorClose and TryClose, or each window would end up with two. Hiding is less clear. The old helper deactivated the panel, but NewStage calls itemShop.window.SetActive(false) itself after Make.Window. I still need to check whether Make.Window starts its panel hidden. If it does not, the error and try windows would show on entry, and I'd hide them explicitly here. The buttons also lose their name text, so the look now depends entirely on the bt_* sprites, and those need to exist in the atlas.

An editor test built on StageTest should pin down a few things. On entry, neither the error nor the try window is shown. Tapping Try opens TryWindow with "Play this stage as a test?" as its Message. Tapping Play loads NewStage. The Close button on each window hides it, and nothing in the scene still answers to the old names.